When a signal strength control is disabled or re-enabled, its bars keep showing the old state until the strength value changes again. The bars should match the enabled state right away. The painting code should also stop leaking GDI objects such as pens, fonts and brushes.

The control draws its bars into a back buffer in setStrength, and OnPaint copies that buffer to the screen. OnEnabledChanged only calls the base handler and Invalidate, so the repaint copies a picture that was drawn under the previous Enabled value. The fix is to redraw the buffer inside OnEnabledChanged by calling setStrength(_signalValue) before Invalidate. I could instead redraw in OnPaint on every paint, but that would defeat the buffer. Going through setStrength reuses the one drawing path that already checks Enabled.

The same drawing routine creates numFont and bw and never frees them. It already disposes erasePen, b and border, so I dispose those two alongside them before g. The other signal control has the same Enabled fault and gets the same fix. The battery and image controls leak pens, brushes, fonts and ImageAttributes in the same way and get matching Dispose calls.

A test should set a strength, then read a pixel inside the first bar of _backBuffer. After disabling, that pixel should be white. After re-enabling, it should be back to its lit colour, which is not white.